The button mapping's click, release and held checks run every frame but go through System.Linq's Any with lambdas. We want the engine's input code free of LINQ, with exactly the same results. This avoids per-call overhead on a hot path and removes the dependency on System.Linq.

ButtonMapping answers WasClicked, WasReleased and IsDown by calling buttons.Any with a lambda that captures the gamePad argument. That probably allocates a closure and a delegate on every call, and these calls happen every frame for every mapping that is queried. The same pattern appears in the key mapping and in the input manager. I want to replace it with a plain foreach over buttons that returns true on the first match and false otherwise. Then the System.Linq using can go. A cached delegate would still leave the dependency in place, and the loop is just as readable.

The behaviour has to match exactly. Evaluation stops at the first button that reports true, as Any does. The buttons are checked in the same order. An empty button list still gives false. The other input classes need the same treatment for consistency. A test should pin down that pressing, holding and releasing a gamepad button such as Button A, or a DPad axis, still reports click, down and release on the right frames.